When I look up a member sale on the returned-medicine form and then load a member sale that has no identity card, the previous member's name, ID and balances stay on screen. Confirming the return then writes to that earlier member's card. A sale with no identity card should leave every member card untouched.

In GetMember, a member consumption with an empty or null IdentityCard skips ShowMember and does nothing else. The comment even says the member boxes keep their earlier values. So after loading a sale like X002 for a real member, loading X003, whose member_consumption row has an empty identity card, leaves txtUserID, txtName, nebCash and nebFraction filled from X002. The confirm path probably writes those balances back to whichever card is displayed, so the wrong member's cash and fraction change. I'll handle the no-identity case by calling ClearMember, setting nebFraction and nebCash to "0", and calling ReCompute so any derived amounts follow. I'll also reword the comment. I'm not skipping the write path instead, because stale values on screen would still mislead the operator.

The test sets up X003 with an empty identity card. It first looks up X002, then enters X003 and presses Return. It checks that the user ID and name are empty and that cash shows 0.00. Then it types a return count, confirms both dialogs, and asserts that member_card still reads 100|500.